When menu entries are collected from a form, context menus are gathered once for every control that carries one, even when several controls share a name. Only MenuStrip names are tracked. Each control name should yield its context menu entries once, matching how Load treats context menus.

Right now, while walking the controls, the MenuStrip branch calls GetMenuEntity and then adds the strip's name to nameList. The ContextMenuStrip branch only runs when nameList does not contain the control's name, but it never adds anything to the list. So the guard only ever catches a control whose name matches a menu strip. Every other control with a context menu is collected again each time its name comes up. The intent is one entry per control name, and the comment on the current code says Load already works that way, though I still want to check Load itself.

The fix is to move the nameList.Add call out of the MenuStrip branch and into the context-menu branch, after GetMenuEntity. One side effect is that a control sharing a name with a menu strip now gets its context menu collected, where before it was skipped. The ToolStrip branch stays as it is. A test should cover two controls with the same name, each with a ContextMenuStrip, and expect one set of entries. It should also cover a MenuStrip and a control of the same name, and expect both to be collected.